When our storage writer produces a compound file that holds two entries under the root, standard readers such as NPOI's POIFSFileSystem cannot open it properly, or cannot list both entries. Any file with more than one stream under the root should read back cleanly, with every entry visible.

When a second entry is added under a parent, the property-building code creates the new Property with the parent's current child as its prev link. It then also sets that old child's next to the new property before making the new one the parent's child. The comment calls this linking siblings in both directions. But the directory entries form a tree, not a doubly linked list. Old.next pointing to new while new.prev points to old creates a cycle. A reader walking the tree probably loops or rejects the file. With one child the bug never shows, which is why single-stream workbooks still work.

The fix is to drop the back-link so the previous child keeps its own links. I also need to reword the comment so nobody puts the link back. A proper balanced red-black layout would be nicer, but a left-leaning chain is still a valid tree and is enough for readers. I still need to check whether readers expect a particular name ordering.

The test reaches PseudoFileSystem through reflection. It adds "Workbook" and "Second" at 512 bytes each, runs PreWrite, writes 1024 zero bytes, runs PostWrite, and opens the result with POIFSFileSystem. It asserts that both names come back.